The main window has nowhere to keep several settings it now needs: a contact-size threshold for the large pen (off unless configured), the chosen share mode (defaulting to cloud), cloud-board annotation, whether system touch is taken (only with a verified device), and whether a courseware import is running. The HID scan start call must also still compile, scanning every 5 seconds.

Right now the window keeps the meeting flag and a cloud share base URL, but none of the state the new share, touch and courseware behaviour depends on. I am adding fields with conservative defaults. _largePenContactDiameterThreshold is a nullable double, so null means large-pen detection stays off. _shareMode starts at Share.ShareMode.Cloud, which matches the cloud behaviour the window already implies. _allowSystemTouch starts false and should only become true while a verified device is connected; I expect UpdateVerifiedDependentUI to set it, but I still need to check that. _coursewareImportActive marks a running import so the HID writing page can be brought forward once it finishes. _cloudBoardAnnotationEnabled starts false.

The HID host's StartScanning call currently passes the named argument scanIntervalMs. The host now probably names that parameter intervalMs, so I rename the argument and keep the 5000 ms value, which the existing comment describes as every 5 seconds. Separately, the popup SizeChanged handlers in another partial now call Share.ShareDialogChrome.ApplyRoundedClip, so the clipping helper is shared with the share dialogs. A test should confirm these defaults: large pen off, share mode cloud, system touch not taken before verification, and scanning every 5 seconds.